When a received message is turned into the ASCII and hex log lines, the original text in `texto` gets overwritten partway through. Anything that reads `texto` afterwards probably sees the reset value, not the message. The message should stay intact while the logs build.

Right now, after `ascii.GetBytes` fills `b` from `texto`, the code sets `texto = v` and then seeds `texto_ASCII` and `texto_HEX` from it. It does the same again each time a line wraps: it flushes to `buffer_ASCII`/`buffer_HEX`, resets `texto`, and reseeds both strings, then increments `i_maxcaract`. Using `texto` only as a go-between to copy `v` has a side effect. By the end of the loop the caller's message text is gone. It is the same value `v` every time, so I can assign `v` straight to `texto_ASCII` and `texto_HEX` in both places and leave `texto` alone.

The loop works from `b`, which is filled before the first reset, so the byte walk itself should not change. I still need to check that nothing inside the loop or after it depends on `texto` equalling `v`. A test should feed a message long enough to wrap at least once. It should check that the ASCII and hex buffers are unchanged and that `texto` still holds the original message afterwards.